In PlayerInput, the trigger-state lists are set up in a roundabout way. One temporary local list is built, assigned to TriggerInputPrevious, then re-created and assigned to TriggerInputCurrent. The aim is to make this initialization plain and readable, with each list built directly and behavior unchanged.

Right now the setup declares a local List<bool> named TriggerInputPrevious_ and fills it with two false entries. It assigns that to TriggerInputPrevious, then points the same local at a fresh list, fills it again and assigns it to TriggerInputCurrent. The result is two separate lists, each holding two falses, so the two fields never share an instance. The code is just hard to follow. The trailing underscore makes the local look like a backing field, and reusing one variable for two objects invites a later edit that aliases them by accident.

I'll build each field directly with new List<bool>() and add the two false entries to it. This keeps the two instances distinct and keeps each at two elements, which is probably what index-based reads of trigger state elsewhere expect. A collection initializer would also work. I'm keeping the Add calls to match how the surrounding code is written. A test should confirm that both lists have two false entries and are not the same reference.